Polygon outlines, polylines and POI buffer circles on the map take their stroke widths from the item's Thickness and the POI's BufferLineWeight, but each assignment forces the value through a float cast. The configured line weight should flow straight into the map shapes without this narrowing step, so that the width types stay consistent across the model and the map layer.

Right now the controller sets StrokeWidth on every polygon and polyline parsed from an item's geodata, and on the buffer Circle built for a POI, by casting polygonMapItem.Thickness or poiDetail.BufferLineWeight to float. Those casts exist only because the source values and the shape property have had different numeric types. As part of aligning the width types across the project, the source values and StrokeWidth should now share a type, probably through changes in other files, and the casts become redundant or even block the build. So I drop the three casts rather than adding new conversion helpers. Tag assignment, TogglePolyline, click handlers, and the circle's Radius, colours and Center stay exactly as they are.

I still need to confirm the declared types of Thickness, BufferLineWeight and the map shapes' StrokeWidth, so that each assignment is an exact match or a widening one and no implicit conversion fails. A test should check that a polygon, a polyline and a buffer circle each end up with a StrokeWidth equal to the configured thickness or line weight, including a fractional value.